Timestamped files and folders that the backup tab and the write/register tab save to the desktop use a 12-hour clock with no AM/PM marker. A save at 1 PM gets the same name as one at 1 AM, and names do not sort by time. Log saves in the same minute twelve hours apart are appended to one file, and a post backup can reuse an earlier folder. Names should use 24-hour time so every save is unambiguous and sorts chronologically.

Every name built here formats DateTime.Now with "yyyyMMddhhmm" or "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour, so 13:05 and 01:05 both give "0105", and midnight gives "12". The results are real. The log save opens its path with File.AppendText, so two saves twelve hours apart in the same minute write into one file. The post backup only creates the folder when originalDirectory.Exists is false, so a save twelve hours after another with the same post count falls into the existing folder. The local-data CSV names collide in the same way, and what Save does with an existing file still needs a look. Even without collisions, an afternoon name sorts before a late-morning one on the desktop.

The fix is to use "HH", the 24-hour specifier, in every one of these format strings. I could instead add the "tt" designator. But that depends on the current culture, and on a Korean system it would put 오전/오후 into the name. It would also still not sort chronologically. "HH" stays numeric, is the same under every culture, and keeps the names short. The name prefixes, separators and precision (minutes or seconds) stay as they are, so the comments about same-minute appends and same-second reuse remain accurate.

The write/register tab builds its local-data and log file names with the same "hh" pattern, so it needs the same fix. Otherwise the two tabs would name files inconsistently. I should also search the project for any other "hh" in file-name formats. A test should check that a time like 13:05 formats as "1305" and not "0105", and that 00:30 gives "0030". Because the code reads DateTime.Now directly, that probably means checking the format string with fixed DateTime values.